Importing a file that is not valid ReqIF, for example plain text saved with a .reqif extension, still reports success from the ReqIF import. Callers and users are told the import worked when nothing was imported. The import should return false whenever the file cannot be read.

In ImportRequrimentFromReqif, isSuccess is set to true after the block that ends by setting the project status to Changed and closing the progress service. That assignment sits outside the block. Some condition probably guards the block, most likely a successful parse of the file. When that guard fails, as it does for a plain-text file, the block is skipped, no exception is thrown, and the method still returns true. The catch path only covers exceptions, so an unreadable file gets through.

The fix is to set isSuccess = true as the last statement inside that block, so success is reported only when the import actually ran. I prefer this to throwing on a failed parse, because it keeps the existing false-on-cancel and false-on-exception behavior unchanged. The summary comment needs to mention the unreadable-file case. A test should write non-ReqIF text to a temporary .reqif file, import it under an owner id, and assert that the result is false.